The retry methods for tyre wear sheet attachments and collection item attachments, in their FailedToUpload and FailedToUpdateServerStatus branches, keep each call's result in a local named `addAttachmentResult1`. That name sits right beside the `addAttachmentResult` parameter. It looks like a typo or a leftover and tells nothing about what the value holds. I want locals whose names say which step produced them, so the retry logic is easier to read and review. Behaviour must not change.

Each retry method switches on the status of the `addAttachmentResult` it receives. For FailedToUpload it calls the matching upload method, either UploadTyreWearSheetAttachment or UploadTyreWearSheetCollectionItemAttachment. For FailedToUpdateServerStatus it calls the matching SetTyreWearSheet…ServerStateToCompleted method. In every one of these branches the awaited value lands in a local called `addAttachmentResult1` and is returned straight away. That name differs from the parameter only by a trailing digit. A reader can easily confuse the two, and nothing in the name separates an upload outcome from a server-state outcome.

I'll rename the local to `uploadResult` in the upload branches and to `serverStateResult` in the completion branches, in both methods. Each local lives inside its own braced case block, so reusing the same two names across methods and cases causes no scope clash. I thought about returning the awaited call directly and dropping the locals. Keeping a named variable is closer to the current shape and leaves a handy breakpoint spot, so I'm staying with a plain rename.

Nothing outside these blocks refers to the locals, so no other code has to change. The calls, the arguments and the order they're passed in, the default branch that throws NotImplementedException, and the return values all stay the same. No new test is needed. The existing retry tests, if there are any, should still pass. Those are tests that check a FailedToUpload status triggers an upload with the stored response, entity id, collection data and file path, and that FailedToUpdateServerStatus only repeats the completion call.